The animation-event dropdown on the spawn-damager-around combat move no longer matches how the shared Strings constants are organised. Its imports and property attribute should reference those constants in the current form, so the move compiles and still lists the same animation events in the inspector.

This move pulls in `Strings` with a plain `using Strings;` directive. It tags `AnimationEvent` with `[YagaProperty(typeof(Strings.AnimationEvents.Values))]`, which points the attribute at a nested `Values` type. Other code already writes `Strings.YagaProperty(...)`, so `YagaProperty` lives inside `Strings`. That means `Strings` is now a class under `yaga.code.game`, not a namespace. A plain `using` of it is therefore wrong, and the attribute name only resolves unqualified through a static import. I switch to `using static yaga.code.game.Strings;` and pass `typeof(Strings.AnimationEvents)` directly. I do not keep a nested `Values` wrapper. Most of the other combat moves get the same two edits, and `CombatMoveNames` gets the same treatment.

Inside `yaga.code.game.combat.moves`, `Strings.AnimationEvents` should still bind to the outer class. The attribute probably finds the event names from the type itself, or through its member-name argument, and that still needs a check. A test should confirm the project compiles and that the inspector dropdown for this field lists the same animation events as before.